Several test classes each carry their own private helper that reads one column (or expression) from the rows matching a condition, orders them by id and joins them into one string. The copies have drifted apart. One takes the full table name, others add the cms_ prefix themselves. One joins with commas, the others with spaces. The shop tests take raw SQL. The tool tests should use the same shared way of reading rows that the other test classes move to, so that assertions everywhere read alike and there is one definition to maintain.

In the tool tests, Ids takes a full table name such as cms_Log and a where clause. It selects only cms_id from that table ordered by cms_id and returns group_concat of the result, which uses SQLite's default comma separator. The club and content tests have near-identical helpers, Column and Rows, that add cms_ to the table name, select any column expression and join with a single space. The shop tests' Rows instead wraps arbitrary SQL. These helpers are all being replaced by one Column method on the shared Site fixture, with the club and content form (table without prefix, column expression, where clause), so the tool tests' Ids has to go as well.

Each call in these tests becomes Site.Column with the cms_ prefix dropped and cms_id given as the column. The calls are Log for the log deletion test, Task for the task deletion test, info for the backup-restore check and info again for the InfoDel check. The where clauses stay exactly as they are. The shared helper adds the prefix, selects every column in its subquery and orders by cms_id, so the rows come back in the same order Ids produced.

The one behavioural difference is the separator: space instead of comma. Every assertion here expects exactly one surviving id: 903, 962, 971 and 1004. A single value has no separator, so the expected strings need no change. If a later test here expects several ids, it will have to write them space-separated, the same as in the club and content tests. Table-name casing also stays the same, even though the prefix is now added by the helper. The prefixed names cms_Log, cms_Task and cms_info are exactly what Ids was passed before, so nothing changes there. I am not changing the case where no rows match, since none of these tests expects that.

The Config helper stays as it is. It builds a file path, not a query, and has nothing to share with Column. The tests themselves should keep pinning what they pin now: a malformed item in an id list ("903,x" or "1004;x") stops anything from being deleted in that request, while well-formed lists with stray spaces delete every listed row. After this change the tests should pass unchanged.